The ranking worship panel throws a null reference when the player has no entry of their own in the current rank data. This happens when there is no personal role entry, or no personal arena entry, for the active list. The legion level ranking also fails because it has no per-player role entry. For that list, the worship count shown should be the player's legion's leader worship count when the player leads that legion, and zero otherwise.

Right now GetRoleEntity reads rankData.selfRole.player_id unconditionally, and its doc comment says selfRole must be set. The arena branch also reads rankData.selfArena.role.player_id without checking anything. When the server sends a list where the player is absent, those self entries are probably null, and the lookup crashes before it ever reaches the roles list. The fix is to guard each self entry with a null check. A missing self entry then just falls through to the normal list search, and I'll update the doc comment to say that. I won't make callers guarantee selfRole, because the data comes from the server and the lookup can handle absence on its own. I'll leave the inner role of selfArena unchecked, since a self arena entry without a role seems unlikely.

The worship-count getter always goes through GetWorshipEnitity with the player id. For RankType.LEGION_LEVEL that is wrong, because that list is about unions and not roles. So I'll branch on that rank type and read dataFun.selfUnion. If it is present and its union_leader_id matches the player, I return union_leader_worship, and otherwise I return 0. Tests should cover null selfRole and null selfArena with the player found in the list, and a legion list with the player as leader, as a non-leader, and with no selfUnion. It is also worth a look whether GetRankDataByType itself can return null.